A filter's category choice does not match vehicles correctly outside the Pkw. A vehicle names its category either by a market key or by the lookup's display name. The check only compares against the stored keys, so a vehicle that carries the display name (for example "Mofa/Mokick/Moped") is not matched. Category filters should match such vehicles for every vehicle class the editor offers.

Today the category check calls MatchesList with the filter's category list against car.Category and car.CategoryOriginalKey, with false as the last argument. The stored entries are keys such as "Van" or "MotorAssistedBicycleAndSmallMoped". A vehicle whose Category holds the display name, such as "Sportwagen/Coupé", never meets its key, so it fails even though its category was ticked. The mapping between key and display name lives in CategoryContainerRepository, which now lists every class the editor offers, so GetDisplayNameBy can translate each key.

I build the candidate list from the keys plus their display names and pass that list to MatchesList. I don't change the car side or the stored format, so old filters keep working. A key with no display name probably gives null or the key back. I still need to check that MatchesList copes with a null entry. The test should save and restart a filter with one category per class and expect a match for "Sportwagen/Coupé" and for "Mofa/Mokick/Moped". It should expect no match for "Kombi" and for "Quad", which were not ticked.